The table dialog for block parameters does nothing useful for the multi-point (switching) block. It opens without showing the block's switching points and levels, and anything typed into the table is thrown away when the dialog closes. So the block cannot be set up or checked through its dialog. Separately, opening the table for a block that hides its fourth column hits a column width the grid does not accept, which probably fails inside the event handler. The dialog should show the block's current points, write edits back to the block, and open without error.

Right now, when the table is filled and when it is read back, the branch for block type 13 only breaks. The grid for a MehrPunkt_Block never gets values, and the block's x_ab, x_au, y_lev and nmax never change from the dialog. In the column setup, one branch sets Column4.Width to 0. A grid column cannot be narrower than its MinimumWidth, so that assignment is invalid. The grid width is then taken as the sum of the four column widths. I'll set Column4 to its MinimumWidth rather than hide it some other way, because that keeps the width sum correct with the smallest change.

For filling, row 0 holds only the level at the smallest x, y_lev[0], in the fourth cell. Rows 1 up to nmax hold x_ab, x_au and y_lev for each point. Rows past nmax show "xx" so it is clear they are unused. For reading, I take y_lev[0] from row 0, then walk rows from 1 and stop at the first row where any of the three cells does not convert to a number, so an "xx" or an empty row ends the list. The walk is also bounded by MehrPunkt_Block.polymaxgrad and the grid's RowCount. I parse into locals first so that a half-valid row leaves the block's arrays alone, and nmax becomes the number of complete rows read. I still need to check that the arrays hold polymaxgrad entries, and what ConvertToDouble leaves in y_lev[0] when row 0 is not a number.

A test should open the dialog on a multi-point block and check that rows up to nmax carry the block's values and later rows show "xx". It should edit a row and check that the block changes, and blank an earlier row and check that nmax shrinks to match. It should also open the table for a block that takes the fourth-column branch and confirm no exception reaches the message loop.